The ActiveX parsing records the x86 and x64 class ids in a holder whose field names tie it to class ids. The holder should use neutral "first" and "second" naming, matching the wider move to clearer id names elsewhere. The parser and the resolution pass must keep working together.

Today, when the manifest has an x86 ClassId node, the parser creates a ComGuidPair as attached data if none exists and sets FirstClassId. For an x64 node it does the same and sets SecondClassId. The later resolution pass casts the attached data back to ComGuidPair and clears it. It looks up FirstClassId in Classes32 and SecondClassId in Classes64, and only for ids that are not empty. The parser and the resolver must agree on the exact type, because a mismatch would make the cast throw. So I have to switch both places to the new pair type, with FirstId and SecondId, in the same step. The interface builder's TypeLibId becomes TypeLibraryId in the same pass.

I am adding a new pair type rather than renaming the fields on ComGuidPair in place, because other code probably still uses the old type. That still needs a look before anything is removed. The lazy null check has to stay, so that a manifest with only an x86 id or only an x64 id still works. A test should cover x86 only, x64 only and both. In each case it should check that ImplementingClass32 and ImplementingClass64 resolve correctly and that the attached data is cleared afterwards.